After the contractors step of payroll onboarding, "Save And Continue" sends the user to PayrollHistory, which is the wrong step. The wizard's step order has been reworked, and CompanyOnboard should now follow Contractors. Until this is fixed, users skip or land on the wrong part of onboarding when they leave the contractors list.

ContractorsStep sets the step order itself. The host does not choose it. The footer's "Save And Continue" button has an OnClick that calls UpdateCheckOnboardingStep(CheckOnboardingStep.PayrollHistory), and the class summary says the same target. The onboarding flow is being renumbered across the steps: Questionnaire now leads to CompanyInfo, CompanyStep reports Workplaces, and Implementation reports Completed. In that scheme Contractors has to hand off to CompanyOnboard. So I change the enum value passed in the callback and bring the summary and inline comment into line with it. Moving the routing into the host might look tidier, but every sibling step picks its own successor, and this step should keep the same pattern.

The callback is still only read when the button is clicked, so a null UpdateCheckOnboardingStep still fails only on click. I am not changing that. I still need to confirm that CompanyOnboard exists in CheckOnboardingStep and that the host maps it to the right component. A test should click "Save And Continue" and assert that the callback receives CompanyOnboard.